The editor keeps one private list of every field it shows, ordered by screen position with anchored packs last. Left and right navigation, Tab-style editable-field searches, selecting the first or last editable field, click placement, horizontal scrolling and hit testing all use it. Its current name says the list is read-only, or holds only read-only fields. Neither is true: it holds every field, selectable or not, and is cleared, refilled and sorted on each refresh. The name misleads anyone reading the navigation code and should describe what the list is. Behaviour must not change.

At present `RefreshFieldList` clears `readOnlyFieldList`, resets `editorBackRect` to the client rectangle and walks every pack in `fieldPackCollection`. It adds each field of each used pack to the list, with extra handling for anchored packs, then sorts the list with `FieldSortComparer`. The comment there says the list is ordered by screen position with anchored packs last and that all left and right navigation and hit testing use this order. So the list is the editor's full, ordered list of fields. It is not read-only in any sense: `Clear`, `Add` and `Sort` are all called on it. Its contents are not limited to read-only fields either. `GetEditableFieldAtLeft` and `GetEditableFieldAtRight` skip entries that are not `Selectable` or whose pack is not `Enabled`, which only makes sense because the list holds fields of both kinds.

The problem is the name alone. A reader of `GetEditableFieldAtRight` sees it look for editable fields inside something called `readOnlyFieldList`. That looks like a contradiction and invites a wrong reading of the wraparound logic. `HitTest` and `CalculateHorizontalOffset` would also look as if they only dealt with read-only fields. I want the name to say plainly what it is: the list of fields. `fieldList` does that and matches the region header, Fields Navigation.

I keep this a pure rename: same type, same initialiser, same position in the region, no change to any loop bound or index. I could switch the `ArrayList` to a typed generic list and drop all the `(Field)` casts, since the code plainly wants that. But that changes how `Sort` is called with `FieldSortComparer`, which is probably a non-generic `IComparer`. It also widens the change beyond a naming fix. A rename that touches only identifiers is easy to review and carries no behavioural risk, so the typed list can wait.

Every use has to move with it. That covers `RefreshFieldList`, `GetFieldAtLeft`, `GetFieldAtRight`, both editable-field searches, `SelectFirstEditableField` and `SelectLastEditableField`. It also covers the fallback loop in the mouse handling that picks the rightmost field starting left of the click, plus `CalculateHorizontalOffset` and `HitTest`. The member has no access modifier, so it is private to the class. I still need to check whether the class is partial or whether anything reaches the member by name through reflection or the designer. A missed reference inside the class would fail to compile, so the compiler catches anything I overlook there.

The comparisons and bounds stay exactly as they are. `Count > 1` still guards rotation so a single field yields null rather than itself. `i == Count-1 && rotate` still starts the rightward wrap at -1. `i == 0 && rotate` still starts the leftward wrap at `Count`. `SelectFirstEditableField` still starts from the last element and `SelectLastEditableField` from the first. The empty-list guards on `Count > 0` also stay. I must not touch any of these while renaming. In particular, `Count-1` written without spaces in a few places should be left as written, so the change stays textual only.

No new test is needed for a rename. The existing behaviour is what any tests should keep pinning down. Left and right navigation should wrap only with more than one field. The editable searches should skip unselectable or disabled fields and respect `Tabable` when asked. Selecting the first and last editable field should leave the selection unchanged when none qualifies. Hit testing should scan from the end of the list so later, anchored fields win. If such tests exist, they should pass without edits. If not, a quick manual check of Tab order and clicking between fields confirms nothing moved.